Serializing a list property throws a null reference error when the target JSON node has no array for that item yet, so the list is never written. Loading a list can also misbehave if its JSON array changes while its items are being read. Both directions should handle lists reliably.

On the serialize side, each ISerializable list element is serialized into obj and then appended with childNodes.Add(obj). When the current node has no array under itemName yet, childNodes is null and Add fails. The fix is to create the JArray the first time it is needed and attach it to currNode under itemName. An array is created only when an element actually reaches that Add. The cast of currNode to JObject is probably valid wherever a list property lives, but that still needs a look. A test should serialize a non-empty list into a node with no existing key and check that an array with every item appears.

On the deserialize side, the loop indexes straight into the live JArray. Each childNode is handed to item deserialization, which may change the array while the loop runs, probably through the serialize service and the parentNode reference. I copy the items to a List<JToken> first, so the count and the order are fixed before any child is processed. A null array still gives no iterations. A test should round-trip a list of several items and check that none are lost or repeated.